The Model2 runner only works on one machine. Its instance folders and result files are hard-wired to a specific user's Windows desktop, so on any other account or OS it fails. It should find instances and write results from wherever it is run.

Right now Main opens two StreamWriters for result2.txt and result2excel.txt under a fixed C:\Users\...\Desktop folder. It also hands Model2 an instance path built the same way, a desktop Instances folder joined with "Ins" plus the loop index. On any other account, machine or OS that directory doesn't exist, so the very first writer or the first instance read throws. The sibling runners (Model1, the VNS program, the Lagrange verification and others) have the same hard-wired paths and need the same treatment, so the whole set behaves the same way.

I'll make the outputs bare file names and the instances folder "Instances/Ins" + i, all relative to the working directory. A forward slash works as a separator on both Windows and Unix. Any separators Model2 itself appends when opening param.txt and the other data files probably need the same check. I'm choosing relative paths over a command-line argument or config setting because it is the smallest change and matches the other runners. A test should run from a directory that contains Instances/Ins<i> and check that the two result files appear there.